When someone finishes the first-run wizard and keeps the language that is already the current locale setting, that choice is not stored. The next launch then comes up with an empty locale and not the language they picked. Confirming the wizard should always save the selected language, whether or not it differs from the current setting, so a fresh install remembers it.

Today the wizard's submit handler writes `comboLanguage.EditValue` into `Properties.Settings.Default.locale` only when it differs from the current value. It then writes the nick fields, clears `firstrun` and saves. On a first start nothing has ever been assigned to `locale`. With the settings provider we run on, a setting that was never assigned is saved empty. If the user's pick equals the value `locale` already reports (probably its default), the comparison skips the assignment and an empty locale gets saved. The fix is to assign unconditionally. I could instead check whether the property was ever set, but that means reaching into the settings provider's internals for no real benefit, since the plain assignment costs nothing. I'll leave a comment explaining why the guard is gone so nobody adds it back.

The existing test can't catch this. Earlier runs or tests may already have saved a locale, so it never starts from a real first start. I'll delete the user settings file before the test, using reflection to get `UserLocalFullPath` from Mono's `CustomizableFileSettingsProvider`, and then call `Reload`. The test should also switch the combo from "nl" to "en" and back to "nl", check that the welcome label relocalizes both ways, and assert that the saved `locale` is "nl" and not "en".